When echo data is multiplied by the receiver gain correction curve, the gain value is looked up at the depth position of the input curve, not the gain channel's own depth position. If the two channels have different start depths, spacing or lengths, the wrong gain level is applied, or the lookup reads out of range. Each echo level should use the gain value at its own depth.

In the loop over depth levels, id1 is computed from the echo channel's depth (STARTT + j * DELTAT) mapped onto the input curve's grid (inpSTARTT, inpDELTAT, clamped to inpcnt - 1). That index is then used for both tempCurve_Now and reciveGainCorrectCurve. The gain curve comes from the SPECTRAWECHORAWGAINKKFI channel, which GetChannelAttr reads with its own start depth, step and count. Using the input curve's index for it is only right when the two grids happen to match. STARTT, DELTAT and cnt are output variables that probably get overwritten by later attribute reads. So I save the gain channel's values into separate variables right after its GetChannelAttr call.

Then I compute a second index, id2, against the saved gain grid. It uses the same rounding as id1 and is clamped to 0 and gainCnt - 1, so depths outside the gain channel's range take its first or last value rather than reading out of bounds. A zero gainDELTAT would still break this, but that is already true for the input lookup. A test should use a gain channel that is offset and sampled differently from the input curve, and check that each level picks up the gain value nearest its depth.